GetFilter fails instead of answering "not found" when the filter is inactive, is not linked to the dashboard, does not exist on the control, or the control ID is unknown. These cases should give an empty (no content) answer, the same as an unknown dashboard or control, so callers can tell "not found" apart from a real failure.

In the dashboard path, the handler queries `_dashboardComponentFilterRepository` for the filter on this dashboard's components, filtered by `x.Filter.IsActive`. It takes `FirstOrDefault()` and then works with the result without checking it. An inactive or unlinked filter therefore gives null, and the code probably throws further on. The control path has the same gap: `_controlRepository.GetById` can return null before `GetFilterById` is called on it, and the filter it returns can also be null. Returning null at each of these points matches how the handler already answers an unknown dashboard or control. The controller probably turns null into 204, but that is worth confirming. This approach is better than throwing a not-found exception, because it adds no second convention.

GetControlFiltersData needs the same guard on a missing control. A control that exists but has none of the requested filters still gives an empty list, not null. The test should pin three cases to NoContent: a random filter ID on a real board, a real filter asked for through a control it does not belong to, and an unknown control for filters data.